The media types for the audio player and media queue are declared under the EldeRen.Core.elderen.sd.media namespace and import EldeRen.Utils, EldeRen.Application and EldeRen.Servers. The rest of the codebase is moving to the GeneXus namespace roots. These types need to live under GeneXus.Core.genexus.sd.media, so that callers and generated code can resolve them after the move.

This file declares several types inside four separate namespace EldeRen.Core.elderen.sd.media blocks. Among them are AudioPlayerCustomAction, a MediaQueue XML root type, and further types that bring System and System.Collections in with inner using directives. The top of the file imports EldeRen.Core.elderen.sd.media, EldeRen.Utils, EldeRen.Application and EldeRen.Servers. Sibling files for geolocation, notifications, configuration and the audio player settings are all being moved to GeneXus.Core.genexus.*. If this file stays behind, the audio player siblings will import a GeneXus.Core.genexus.sd.media namespace that these types do not occupy.

My plan is a plain namespace rename, with no type aliases or forwarding shims. The renamed root matches what the other files use, and a shim would leave two names for the same type. All four namespace blocks and every using line have to change together, or the file ends up split across two namespaces. I am leaving the serialization Namespace = "EldeRen" string in the DataContract attribute as it is. The sibling XmlType attributes also keep "EldeRen", so the wire format stays stable. The check that matters is that the project builds and that a MediaQueue serializes to the same XML as before.